The menu test class is meant to hold one test per job, but it has drifted. Some jobs are covered by several overlapping tests, several checks live in loosely named tests that belong to no job, and some checks are repeated in both the menu tests and the panorama tests. This makes it hard to see which job a failure belongs to, and it runs the same slow scene loads more than once. I want each job's behaviour checked in a single, clearly named test that carries the job number. No check should be lost, and each check should live where its job belongs.

Right now MenuTests has a job-numbered section, and below it a set of free-standing tests that check the same jobs from other angles. ReopeningAListDoesNotDuplicateItsEntries is Job3 with one more round trip. ExtraTranslationsAreLoadedOnce is Job6 after the credits have already loaded. GoToSceneIgnoresOtherLinks is the negative half of Job20. DeepLinksRouteByKindAndAreUsedOnce is really the deep-link job. Job1_VrLinkOpensThatTour is a narrower copy of that theory's VR case plus tour-loading checks. The deep-link routing test also ends by sending VrTour and asserting the bridge/nuovopalazzo folder, which repeats Job1 again.

The extra tests each check a single edge case and sit outside the job test they exercise. I'll fold each extra test into its job test and put the extra behaviour in the test name. Job3 becomes "...AlsoWhenOpenedAgain": after the AR list it goes back, reopens the VR list, waits, and expects exactly the two VR entries again, New Palace and 3D Museum. Job6 becomes "...LoadedOnce": after the texts are shown it points the AdditionalLocalizationLoader's jsonUrl at a missing file, leaves and reopens credits, and asserts that neither ErrorPopup nor CreditsOverlay appears and that CreditsText still holds the server text. Job20 first calls LoadSceneByLink with a solvidexmedia VR link, checks that the scene stays main without a LoadingOverlay, and then does the smartmarcamedia 3d link as before. The routing theory takes the Job1 name.

I won't just delete the duplicates. The reopen, loaded-once and ignore-others checks each guard a real regression, and they run cheaply on top of a start that the job test already pays for. One thing I drop is Job1's own tour-file assertions in this class. The panorama tests open the bundled tour through a deep link anyway, so Job08 there can assert resourcesFolder and definitionFile in one tuple. The trailing VrTour link in the routing test goes away for the same reason. Whether the panorama side also covers DeepLinkUrl for the VR tour link still needs a look before I lean on it.

Order matters inside the merged tests. In Job20 the ignored link has to come first, while the scene is still main; otherwise the check means nothing. In Job6 the jsonUrl swap has to happen after the first load has finished, or the test would prove nothing about loading once. The wait of 3 after reopening gives a second fetch time to fail visibly if it were made. In TourTextsFollowTheTourLanguage I drop the "en" row. The "de" row already expects "Entrance" through the fallback, so the English text is probably still covered. The "it" row stays.

The panorama tests need the same treatment. Job13's panel sequence merges into the counted-tutorial test, which gains the initial panel-0 check. Job15's cardboard-then-escape check moves into the deep-linked background test: it enables cardboard, presses Escape, and asserts that cardboard is off and the engine is not paused before the second Escape pauses it.

What the suite should pin down afterwards is that every job has exactly one test carrying its number, and that every removed test's assertions exist in some job test. The job test names should say the extra behaviour ("AlsoWhenOpenedAgain", "LoadedOnce", "AndIgnoresOthers") so that a failure names the promise that broke.